In the Dragonide remote boss's Update, the checks on first_flag and isMaster are compared against a local boolean that is always true. That makes a simple condition read as if it depended on some changing state. The checks should read directly, with exactly the same behaviour.

Right now Update declares a local tempFlag set to true, then tests first_flag == tempFlag and, in the master branch, isMaster == tempFlag. The local is never reassigned, so both tests are just comparisons with true. Still, a reader has to trace the local to be sure nothing can change it. I'll drop the local and compare against true directly. The rest of the client path stays as it is: waiting for the first packet before interpolating, and calling Set_Client when this client still holds master status. The same pattern turns up in the Evil Watcher and Werewolf remote scripts, so I'm cleaning those up in the same pass so they stay consistent.

I'm keeping the explicit "== true" instead of collapsing it to a bare boolean. That keeps the edit purely mechanical and matches the sibling scripts. The isMaster branch is already the else of !isMaster, so its inner test always passes. I'm leaving that structure alone here. Nothing observable should change, so the useful check is that a non-master client still ignores interpolation until first_flag is set, and that it still hands back master via Set_Client.